Custom loads saved through CreateCustomLoadsForUser are never found again when the current project's loads are looked up. They are stored without a location, so a user's edited loads silently disappear and the defaults come back. Saved loads should be found at the project's location.

CreateCustomLoadsForUser builds a new CustomLoadsModel from the view model but copies only UserId, not Location. Its own comment says so, and says that the create path in UpdateCustomLoads does set it. Lookups by location, which is probably how GetCustomLoadsForCurrentProject resolves loads, therefore never match these records. The fix is to copy customLoads.Location onto the new model the way UpdateCustomLoads does, and to rewrite the comment to match. I am not adding a fallback lookup without a location. That would hide the missing field and could match loads saved for other places.

The test takes the project's default loads for the current user, changes July's DayLoad, saves them through CreateCustomLoadsForUser, and checks that fetching them again returns 3. It deletes by location in a finally block, so a failure leaves nothing behind for other tests.